The lives and kills HUD text in MissionManager, and the TextMesh handling in PopUp, use vague or misleading local variable names like `aux`, and `name`, which reads like the component's `name` property. Give these locals names that say what they hold, so the code reads clearly. Displayed text and behaviour must not change.

In MissionManager, the two blocks that update the lives and kills text pick a singular or plural prefix, "Life: " or "Lives: " and "Kill: " or "Kills: ", based on whether the count is not 1. They put it into a local called `aux`, then join it with the count. That name says nothing about the variable's role. It is the label in front of the number, so I'll call it `label`. In PopUp, each update method stores the TextMesh in a local called `name`. Inside a MonoBehaviour that is easy to misread as the object's `name` property, so `textMesh` is clearer.

This is a pure rename. The `!= 1` check, the label strings, the null checks, the Debug.Log/LogError branches, and the copy of the header text into `this.Header` all stay the same. Renaming avoids touching logic. Folding the label into one expression would work too, but it would mix a refactor into a naming cleanup. A test only needs to confirm that the HUD still shows "Life: 1", "Lives: 2", "Kill: 1" and "Kills: 0". Other files with the same pattern probably still need a look.